The text-drawing code takes its rotated-text flag (biy) from Visuelembase.E. The other text and style constants it uses already come from Visuelembase.Constants2. These flag constants should be read from one place, so that callers no longer depend on E for them and the drawn result stays the same.

In the rotated-text branch, the code rotates bounds by 90 around the computed center with Cn. It then sets rotationFlag to Visuelembase.E.biy masked with 4294967295L and sets verticalAlign to 8. That flag is combined by OR with the alignment values, and the comment says they form one flags value. Every nearby constant, such as CornerTopLeft, is already read through Constants2. Only the biy lookup still goes through E. Across the project, the same references to E for biy, baz, bbc, bba, bbb, bbd, bbe, che and deu are being moved to Constants2 at the same time.

The fix is a one-for-one name swap. I keep the 32-bit mask and leave the arithmetic and control flow untouched. Constants2.biy has to hold the same value that E.biy held, and I still need to confirm that. If it does, the combined flags passed to drawing stay identical. A test should check that the rotated branch still yields the same flags value as before. All remaining references to E in the project still need a look, so the build does not break wherever E's members move.